The serialization code that converts on-premises runbook activities into Azure graph runbook model objects has gotten awkward to read. Some local variable names don't describe what they hold. The visitor that does the conversion, for example, sits in a variable called `tilt`. Several conversion methods also build an object into a local and then return that local on the next line, which adds noise. The code should be tidied so names say what they mean and these builders return their objects directly. Behavior must not change, because this is a readability cleanup only.

The converter's public entry point creates an `OnPremToAzureActivityVisitor` with `Force` set from the caller and passes it to `activity.Accept`. The local holding that visitor is named `tilt`. Why it has that name is unclear, and it tells a reader nothing. Inside the visitor, the `Visit` overloads for `JunctionActivity` and `InlineScriptActivity` build an Azure model object with an object initializer, store it in `action`, and return it. The static `Convert` helpers for `CommandActivityType`, `ConditionalExpression` and `InvokeRunbookActivityType` follow the same pattern with `activityType` and `condition` locals. None of these locals is read, changed or logged between assignment and return, so they are pure ceremony.

I plan to rename `tilt` to `visitor` and have those five builders return the `new` expression directly. I thought about keeping the locals and only renaming them, since that would make later debugging easier. But nothing else touches them, and a direct return of an initializer expression is the common form elsewhere in this codebase. Related files in the same serialization area are getting the same treatment: the `Serialize` wrapper around `RunbookSerializer.Serialize`, and the parameter converters that build `Parameter` and `Models.RunbookParameter`. Unclear names elsewhere are also being replaced with meaningful ones, such as `m`/`m1` becoming `leftChanged`/`rightChanged` and `assetValidationResult` becoming `failure`. Doing all of it together keeps the style consistent.

The cases I need to watch are about keeping behavior identical. The object initializers have to stay exactly as they are: `CheckpointAfter`, `Description`, `PositionX`/`PositionY` from the `(int)` casts of `position`, and the inline script's `CustomParameters` and other fields. The `ModuleName` rule that sets an empty string for Orchestrator asset-management activities must stay. The condition's `Mode` mapping from `IsEnabled` must stay, as must the single-parameter-set shape of the invoke-runbook type. The visitor must still be created per call so that `Force` stays scoped to one conversion, and the comment explaining this should remain next to the renamed variable. In the rename helpers, the non-short-circuit `|` has to survive the renaming, though both operands are already visited by the separate assignments before it. The comments that refer to `m | m1` need updating to the new names so they don't point at identifiers that no longer exist.

Nothing outside these methods has to change, because no public signature, type or member name changes. All the renamed items are locals. I'll still search for any other reference to the old local names in comments.

The existing serialization tests should keep passing unchanged. The most useful check is a round-trip test that converts a runbook with a junction, an inline script, a command activity with an asset-management command, a disabled condition and an invoke-runbook activity. It should compare the serialized output before and after the cleanup, which confirms that properties, positions and the `Force` behavior are all preserved.